Two problems with the web downloader. First, the logged download speed is wrong whenever downloads overlap: every download shares one stopwatch, so one download's timing bleeds into another's. Starting a running stopwatch does nothing, and one download finishing zeroes the timer for the others. Each download's speed should reflect only its own elapsed time. Second, the worker thread loops forever and keeps the process alive. Callers have had to force an exit. The worker should not stop the program from exiting on its own.

Right now `WebDownloader` holds one `Stopwatch`. `_Download` calls `sw.Start()` before each asynchronous `WebClient` download, and `ProgressChanged` divides bytes received by that stopwatch's elapsed seconds. When a download reports 100% and its byte count matches the total, the handler calls `sw.Reset()`. The downloads are asynchronous, so the worker can start a second one while the first is still running. Its `Start()` does nothing on a stopwatch that is already running, so its speed is measured from the first download's start. When either download finishes, `Reset()` zeroes and stops the shared timer. The other download then divides by zero or near-zero elapsed time. The old comment assumed downloads run one after another, and they don't.

The fix is to give each `DownFileInfo` its own stopwatch. `_Download` starts the stopwatch of the entry it dequeued. The `DownFileInfo` is already passed as the user state, so `ProgressChanged` can read it back from `e.UserState`. That avoids a dictionary keyed by `WebClient` or by URL. `Reset()` then only stops the timer of the download that finished, and I'll update the comment to say so. A per-instance stopwatch allocated for every queued entry costs very little.

The worker thread's loop never ends, so as a foreground thread it keeps the process running. Setting `IsBackground` before `Start()` lets the program exit normally, so the forced `Environment.Exit(0)` in the console program can go. The test should check, through reflection on the private `thread` field, that the worker is a background thread. It should also keep checking that the file with the matching MD5 is kept and the mismatched one is deleted.